The public calibration interface shows only a small part of what the calibration setup already knows. Callers outside the middle tier cannot reach pulse and mixer cal setup, RF cal system info, transmission ports, optical cal type, port selection mode, measurement type or mixer-cal status. They have to depend on the concrete class instead of the interface.

The interface in the Calibration namespace stops at RcvrConfig and HighSensitivity. Callers that need the pulse cal setup, the mixer cal setup, RF cal system info, the per-port thru/recip models, the optical cal type, the old port-selection behaviour, the application measurement type or the mixer-cal check can't get them through it. Related public interfaces are being widened as well: LRX subsets, line selection, the reference-plane select-by, extraction types and external module control. So the need is to let clients program against interfaces, not implementations.

I'm adding these as read-only getters, not setters, because clients only need to observe this state. Every class that implements the interface probably now needs these members, so that needs a look, along with any test doubles or mocks. TransmissionPorts is an IDictionary. A test should confirm that the implementation returns the same objects and values the concrete class already holds, and that IsMixerCalType matches AppMeasurementType.